At the end of a multiplayer game, the results board can hand the prize money to the wrong players. When the final race order differs from the overall points order, a player's prize appears against someone else's row. Each player's prize must sit on that player's own row, and the board must end up ranked by points, with the points leader taking the top prize.

In CompleteLevelMulti, the reward loop walks GetOrderedPointsPlayers() from last to first. It calls resultSlots[i].SetReward(lobbiers[i], reward, i), raising the reward by 100 on each step. At that moment the slots are still in race order, but i is a points rank. So whenever the two orders differ, the reward lands on the slot of whoever finished i-th, not on the bike it belongs to. The existing test never caught this. In it, this player won the last race and already led on points, so the two orders matched. I will look the slot up by its lastBikeSync instead of by index. Reordering the slots before paying out would touch the board's animation order, which I want to leave alone.

The test needs the two orders to differ on the last level. Ann finishes first, this player crosses second, then Bob. That gives points of 16, 15, 6 and 0, so this player still leads overall. After a short run, the rows should read Rider, Ann, Bob, Cid, with prizes of 500, 400, 300 and 200. This player's money and prize should both be 500.